When a rewarded video is shown today, the ad network's side pretends it was watched to the end right away, so the reward is granted on the spot. The reward should come only when the ad network reports that the video was watched, as a real one would.

Right now AdsWrapper.ShowRewardedVideo returns early unless AppLovinWrapper.VideoReady is set. Otherwise it sets ShowingVideoAd and calls AppLovinWrapper.ShowRewardedVideo. That method records "showRewardedVideo", clears VideoReady and immediately calls onRewarded. OnRewardedVideoWatched then clears ShowingVideoAd, takes RewardedVideosCallback, nulls it and runs it. So watching is instant and synchronous, and nothing outside can decide when, or whether, the reward arrives.

I'll remove the show-and-reward path from both wrappers. The reward becomes whatever the ad network does with RewardedVideosCallback once the video is watched. With Action unused, the System import goes too. I still need to check every caller of AdsWrapper.ShowRewardedVideo, such as the offer popup, and whether ShowingVideoAd and VideoReady still mean anything. The old path also nulled the callback after use, which now depends on whoever invokes it. A test should run ten losing spins with no offer, then check that an eleventh losing spin shows "WATCH A VIDEO AND DOUBLE YOUR NEXT SPIN!". After the callback is invoked, the next two-line win should pay 52 and the one after it 26.